On the tag-scan screen, when the device is offline and the scanned tag is rejected (invalid tag number, duplicated tag, or a verification error), the screen hangs after the alert is dismissed instead of returning to normal. Each failure path should finish cleanly once its message has been shown, just like a successful scan.

When the tag passes `characterValidator.ValidateTag` and the session is not connected, the handler creates a `TaskCompletionSource<bool>`. It queues work on the main thread and then waits on that source. The only thing that ever completes it is the success callback. The three failure branches each await a `MessageBox.Alert` and then simply end: the "An error occurred. Please verify the Tag Number." branch, the "Duplicated tag. Please verify." branch, and the "Please enter a valid Tag Number." branch. None of them sets a result, so the outer wait probably never ends, and the view-model rebuild that follows never runs.

The fix is to call `tcs.TrySetResult(false)` in each of those branches, right after the alert is awaited. The wait still covers the UI work. I'm using `TrySetResult` instead of `SetResult` so that a second completion cannot throw. I'll also update the comment above the source to say that failures complete it as well. A test should check that each rejection path lets the handler return and rebuild the view model once the alert closes.